The GameOver script is hard to read. Its two private flags, gme1 and gme2, say nothing about what they track. The local that holds the ad component is named SoundObject even though it is the ad script. The sound preference is read into a variable called ss. Anyone changing the end-of-game flow has to trace the coroutines to learn what each name means. I want these names to say what they hold, so that the "pause after both animations finish" logic can be read directly. Behaviour must stay exactly the same. Similar renames are going through the related gameplay scripts.

Today GameOver.Update waits until both gme1 and gme2 are true. It then picks a random int from Range(0,2) and finds the "Add" object. Depending on the pick it calls showI or showIV on its GoogleMobileAdsDemoScript, sets Time.timeScale to 0, and clears both flags so the ad and the pause happen only once. gme1 is set at the end of the StarImages coroutine, after the star textures have cycled with their sounds. gme2 is set at the end of BestTimer, after the time text has counted up. The existing comment already explains why the pause waits for both: WaitForSeconds uses scaled time and would stall at a time scale of zero. The names are the only thing hiding that.

The fix is a pure rename. gme1 becomes starsShown because StarImages sets it, and gme2 becomes timeShown because BestTimer sets it. In each of the three Update branches, the GoogleMobileAdsDemoScript local becomes AdScript, since SoundObject is misleading there. That name does fit the BGSound locals in gameover and StarImages, so those stay as they are. The ss locals in gameover and inside the star loop become soundImage, matching the PlayerPrefs key they read.

I thought about collapsing the three near-identical ad branches. Range(0,2) on ints only returns 0 or 1, so the else branch can never run. I could also fold the two flags into a counter. Both would change structure rather than naming, though, and I want this to be reviewable as a no-op. It should match the parallel renames in PlayArea, CarDriver and SelectCar, where names like jsScript, cc and FpointTo get the same treatment. I am leaving that restructuring for a separate change.

The edge cases are about completeness. Both flags are private, and the earlier declarations in the file probably don't reference them, but I still need to check the whole file so every read and write moves together. The soundImage local in StarImages is declared inside the loop body, so it doesn't clash with the one in gameover. Each AdScript lives in its own branch scope, just as SoundObject did. No serialized fields change, so scene references in the inspector are unaffected.

No logic changes, so the test is behavioural equivalence. After a level ends, the stars should animate with their sounds and the time should count up. Only then should an interstitial be requested and the time scale drop to 0, and it should happen once rather than every frame. It is also worth confirming that ending a level with sound muted still skips bgStop and the star sound, exactly as before.